When the host dumps a GameObject, it prints its public fields and what the engine shows of it: scale, rotation, lights, materials, meshes, Animator bools and so on. It shows nothing of where a UI element sits, though. Now that gadget slots are placed by anchors down the right edge, the dump should show each UI element's anchors, so a wrong layout shows up without opening the editor.

The dump routine walks the object's components and prints one line for the first case that matches in a chain of type checks: Light, line points, clips, texture, Image sprite, Graphic colour, Renderer material, MeshFilter size, Animator bools. A RectTransform falls through all of them, so an element's placement never appears. The scene builder now gives each gadget slot an anchorMin and anchorMax worked out from the last digit of its name. Without the anchors in the dump, nothing can check that math. So I'm adding one more branch to the chain: when the component is a RectTransform, it prints "anchors" with anchorMin and anchorMax, formatted by Fmt the same way as the Vector2 and Vector3 values elsewhere. I'm also extending the comment that lists what the dump covers.

RectTransform is a Transform, not a Renderer, Graphic or Animator, so as far as I can tell none of the earlier checks takes it first. It also doesn't clash with the scale and rotation lines printed before the loop. A UI object whose anchors are never set will still print its defaults, which is fine. A test should dump a slot such as Slot_Image_04 and check that its anchors follow the formula in the slot builder. It should also check that objects without a RectTransform print no anchors line.